The bulk student import handler in Users_StudentInputAll uses opaque local names (fq, fg, abc) for the pasted data and its split rows and fields. This makes the parsing loop hard to read and maintain. The names should describe what they hold, with import behaviour left exactly as it is.

The page reads Request["studentdata"] into fq and splits it on "\r\n" into fg. For each row that isn't blank after trimming, it splits on '\t' into abc. When abc[1] is non-empty it passes abc[0] through abc[6] to AddStudent and counts each success in num. The logic is fine; the names just don't tell a reader what each variable is. I'm renaming them to dataString, sArray and sArray2, which matches the cleanup going on elsewhere, such as ShowLog becoming ShowNewsList in the news list page.

This is a pure rename, so the split separators, the blank-row check, the abc[1] guard and the seven-argument AddStudent call all stay identical. Rows with fewer than seven tab-separated fields still index out of range exactly as before. That is out of scope here. A check should confirm that a pasted multi-row sample imports the same count before and after.